The property descriptor in the AlnoTix namespace fills its getters and overrides with throwaway locals that are assigned and then returned right away. This makes simple members harder to read than they need to be. Each member should return its value directly, and behaviour must stay exactly the same.

Several members of this PropertyDescriptor subclass first store a value in a local called result and then return that local. PropertyType does this with m_PropertyInfo.PropertyType, and IsReadOnly does it with the negation of m_PropertyInfo.CanWrite. A third getter, which is probably ComponentType, returns a Type that is always null. CanResetValue and ShouldSerializeValue both return false. None of these locals is used for anything else, so they only add noise. I will return each expression directly. I am not adding expression-bodied members, because the rest of the file uses block bodies and I want to keep that style.

Nothing changes in behaviour. The getters still read m_PropertyInfo on every call, the null Type and the false returns stay as they are, and ResetValue stays empty. No caller should notice a difference, because the signatures do not change. I will look at the other files that change alongside this one to see whether the same cleanup needs to happen there. At most, a test could confirm that IsReadOnly reflects CanWrite and that the two overrides return false.